Several query conditions produce wrong SQL or wrong answers. A customize condition on a date column emits a broken clause instead of being left to the caller. An equal condition on a date emits an invalid operator. Picking the "[空]" empty marker in the smart-equal path never matches blank or null values. A condition set to boolean true reads back as false. Each should behave as users expect.

In the SQL-building loop, the DbType.DateTime check runs before anything looks at the condition code. A customize condition, whose code is "#", on a date field therefore writes "AND F # @f" rather than falling through to the later code that writes "AND 1 = 1". I'll exclude "#" from the date branch so it reaches that path. Inside the date branch the code is written into the SQL as is. The new Equal test on a date expects "AND F = @f", so the Equal code is probably "==", and I'll turn "==" into "=" there. The "end" handling that pads a date-only value to 23:59:59.997 stays as it is. In the string branch that chooses between ISNULL and a plain equality, the empty check compares the id with EMPTYDATA. It should compare the value, because the user picks the marker as a value. When it matches, binding the marker as a parameter makes no sense, so I'll write the literal "ISNULL(F, '') = ''" with no @id.

GetBooleanDataByID compares with "true" case-sensitively. A condition added as the boolean true probably stringifies to "True", so it reads as false. An OrdinalIgnoreCase comparison for "true" fixes that and leaves the "√" and "是" checks unchanged. The tests should cover a customize date giving " AND 1 = 1", an Equal date giving "   AND F = @f", smart-equal with " [空] " giving the ISNULL clause, and a bool true condition reading as true, with the condition count going from 4 to 5.